In the wardrobe, taking off a hair that is not the default wrongly marks the first item of other body parts as worn (for example, the first butt item). Only the default hair should be marked again. The same should hold for skin. Wearing and then removing a second hair should leave the default hair marked, and nothing else. The body-part tabs should also glide smoothly to the next part when NextPart is pressed, not jump there in one frame.

In AccessorySlotUI, the refresh that runs when something is taken off reaches a branch for Hair or Skin. That branch shows useMeUI on any slot whose thisItemBase.id is 0. The test is only on the bodyPart being refreshed, not on the slot's own part. So every slot holding an item with id 0 lights up, whatever its part, and that includes the first butt item. The fix is to add bodyPart == part to that condition, so only slots of the affected part show the default as worn. There is a catch. AssignItemUILayered sets part only after the id != -1 block that calls CheckLocked(true). Anything in that block that reads part would see a stale value, so I'll assign part right after thisItemList and before the block runs.

For the test, I extend PressingAWornItemAgainTakesItOffButTheDefaultHairStaysOn. I unlock hairLists.list[1] so a second hair can be worn. I then click that slot twice to put it on and take it off. After that, the default hair slot must show useMeUI, the other hair slot must not, and the butt slot must not. The slot index probably sits one ahead of the hair id, and I should confirm that.

I also want the easing of the Tabs panel under ScrollLockCustom pinned down, since the old test only pressed NextPart twice and checked where it ended up. I record anchoredPosition.x, press NextPart, step once, then wait a second. The first frame's movement should be between 0.01 and 0.5 of the total movement. That catches both a snap and a tab that does not move at all. The final selectedBodyPart check stays as it was.